The generated tutorial model class no longer builds against the current model assemblies. Its overrides return collection metadata typed as `ServiceStudio.CollectionMetadata`, but that type now lives under `ServiceStudio.Model`. Its collection-index checks use an enum member name that `CollectionIndex` no longer has. Its single-slot add and remove helpers call the debug guards through an unqualified name.

I want the class to compile again and to override the base members with matching signatures. The behaviour of its AppliesTo slot must not change. Sibling generated classes are being brought onto the same type names, and this one blocks the build until it matches.

This class exposes its children through a single AppliesTo slot next to the inherited node and metadata collections. Several members declare `ServiceStudio.CollectionMetadata` as their collection metadata type. These are `GetCollectionsThatMayHaveChildrenOfType<Type>`, its `Directly` variant, `ChildCollections` and `GetChildCollectionMetadataForKind`. The base classes now declare these members against `global::ServiceStudio.Model.CollectionMetadata`, and the sibling generated classes are moving to that same name, so these sealed overrides no longer match. I write the new name fully qualified with `global::` in each signature. That matches the siblings and avoids any accidental resolution through the file's other usings.

The collection-index comparisons in `AcceptsKindInCollection`, `TryGetChildCollection` and `ChildCollectionIsEmpty` use `CollectionIndex.ScriptFlows_Tutorial_AppliesTo`. The enum member for this slot is now `CollectionIndex.AppliesTo`, so all three checks switch to it. There is a naming edge here. The class also has a property called `AppliesTo`, but these references are always qualified through `BridaNia.Model.Implementation.CollectionIndex`, so they cannot bind to the property. That is why I keep the full qualification rather than shortening it.

In the add and remove paths, the guard calls are bare `DebugExtensions.MustNotBeSet(AppliesTo)` and `DebugExtensions.MustBeSet(AppliesTo)`. I qualify them as `global::BridaNia.RuntimeCommon.DebugExtensions`. Another changed file in the same set pulls in `BridaNia.RuntimeCommon` with a using, and I could add that using here too. Qualifying only these two call sites is narrower, though, and it probably sidesteps ambiguity with any other `DebugExtensions` reachable through the usings already in this file. The `using ServiceStudio.Undo.Interfaces` directive no longer appears to be needed, and it may itself contribute to name conflicts, so I drop it. `ServiceStudio.Undo` stays, and I still need to confirm that nothing in the rest of the file depends on the interfaces namespace.

I am deliberately not changing behaviour. `ChildCollections` still yields `ScriptFlows.Tutorial.AppliesToCollectionMetadata` first. `AcceptsKindInCollection` still requires both the exact kind and that kind's acceptance of this tutorial as a parent. `TryGetChildCollection` still wraps the field in a zero-or-one sequence and ignores `skipUnloadedObjects`. Emptiness still means `AppliesTo==null`. The add path must keep tripping the debug check when a second child arrives without the first being removed. The remove path must keep clearing whatever is set without comparing it to the argument, and notifications still fire after the guarded change.

Other generated model classes that still reference `ServiceStudio.CollectionMetadata`, `Framework.Collections.CollectionMetadata` or `BridaNia.Model.Implementation.CollectionMetadata`, or that use prefixed `CollectionIndex` names, will need the same treatment. Some of those are being handled in parallel. I should search the project for remaining old enum member names, because any call site still passing the prefixed index will fail to compile rather than silently misbehave. That failure is the outcome I prefer.

For tests, compilation is the first gate. Beyond that, I want to pin down a few behaviours through the new index name. The AppliesTo metadata comes first in `ChildCollections`. `AcceptsKindInCollection(CollectionIndex.AppliesTo, …)` accepts the AppliesTo kind and rejects others. `ChildCollectionIsEmpty` flips after adding a child and flips back after removing it. In a debug build, adding twice without a removal, or removing from an empty slot, hits the respective guard. I also want `GetChildCollectionMetadataForKind` to return the AppliesTo metadata only for the exact kind and to defer to the base for anything else.